The survival-mode tests start a second game in the same test process, next to the one the start tests use. On Linux, a second game reaching GL through GLX crashes inside Mesa. We only get around that by forcing SDL onto EGL through libc setenv before any game starts. That hack is fragile and platform-specific, and each extra game costs a full boot. The survival tests should run on the one game the start tests already drive, in a fixed place in the run, and leave the game on the title list so the adventure tests that follow can go on from there.

Today SurvivalTests is its own class in the "Game" collection. It has an IClassFixture<GameHarness> and the DeclarationOrder orderer, so it boots a fresh game. Its first test waits up to 3000 frames for the title menu, presses Start, waits for the save device and presses DPadDown to reach the survival entry. Because a second game now lives in the process, the file also carries SecondGame. That is a module initializer that calls setenv("SDL_VIDEO_X11_FORCE_EGL", "1", 0) on Linux, since Environment.SetEnvironmentVariable doesn't reach the environment SDL reads. Its comment says the second game crashes in Mesa through GLX. That workaround exists only because there are two games, so the real fix is to stop having two.

Other routes are possible. I could keep the separate fixture and make the EGL hack sturdier, or share the GameHarness fixture across classes through the collection. The first keeps the second boot and the native call. The second still leaves the question of which class runs first and in what state it finds the game. These tests already assume they go on from where the previous one left off, so they fit best inside StartTests itself. I'll make this file a partial of StartTests. The `game` field, constructor, collection attribute and orderer then come from the other part, and I can delete SecondGame together with its DllImport and the System.Runtime.CompilerServices and InteropServices usings.

Ordering is the delicate part. Inside one class, the orderer has to put the survival facts after the existing start tests and before the adventure ones. It probably orders by source position, and the sources are probably compiled in file-name order, which would put this file between StartTests.cs and TitleToSavedResultTests.cs. I'll note that in the class summary so nobody renames a file without thinking. It's an assumption about how DeclarationOrder and the build order sources, and I still need to confirm it there.

Since the game is already past the title by the time survival starts, the opening test no longer boots and navigates by hand. It uses the Select(MenuStates.SurvivalMode) helper that the start tests use for the title list, which I expect already exists in StartTests and still need to check. The wait on Settings.HasSelectedDevice moves out of this file. That's fine only if the start tests have already picked a device by then, which I should verify. A small cleanup falls out too: readyStart no longer needs declaring up front and can be a local where it's read.

Merging also brings name clashes. The static property here is called Hero, and StartTests probably already has a member of that name. So I'll rename this one to Runner, which reads fine for the side-scrolling survival hero, and update every use: Revive, Kill, the gravity walls, the finish and the result-screen waits. Helpers like TopMenu, First, Enter and SavedHighScore need the same check for duplicates against the other part. I can't yet say which of them collide.

The last survival test currently ends right after the permission error puts a Menu on top, with highlight 5 and no SurvivalLevelController left among the screens. The adventure tests after it expect the title list, so I'll finish by pressing B until the menu is back at MenuStates.Start, then Start until it leaves Start. Then I'll assert that game.Display.GetScreens() holds exactly one screen. That pins down the state handed to the next test, and it catches a survival screen or an extra overlay that would otherwise break the adventure tests in a confusing way. The tests should otherwise keep the same frame limits and assertions, so the only new contract is where the run starts and where it ends.